The VK binding's request-building code still points at the old `Com.Vk.Sdk.Api` managed namespace for `VKRequest`, `VKParameters` and `VKParser`. The rest of the library, including the SDK entry point and the login callback, now lives under `BelmeMex`, and the API types belong in `BelmeMex.API`.

The `PrepareRequest` overloads on the method groups should take and return the `BelmeMex.API` types. Callers should work against one consistent namespace instead of a mix of two. The underlying Java classes and method signatures must keep working exactly as before, so nothing changes at runtime, only where the managed types are found.

`VKApiBase` currently pulls in `Com.Vk.Sdk.Api` with a plain using and again through the alias `VKSDK`. It also names the types fully qualified as `global::Com.Vk.Sdk.Api.VKParameters`, `VKParser` and `VKRequest` in two kinds of places. The first is the static native callbacks that wrap incoming JNI handles before calling the managed `PrepareRequest`. The second is the bodies that call into Java and wrap the returned handle with `GetObject`. There are three overloads: name plus parameters, the same plus a `VKParser`, and the same plus a `Java.Lang.Class` model type. Each has one callback and one body with a virtual and a non-virtual branch.

The problem is purely about managed naming. The other binding code around this class already refers to `global::BelmeMex.API.VKError`, and `VKSdk` and the callback interface sit in `BelmeMex`. So the API types are probably now exposed under `BelmeMex.API`. Anything still naming `Com.Vk.Sdk.Api` either fails to resolve, or, if both namespaces were to linger, produces two unrelated wrapper types for the same Java class. I'd rather check that `Com.Vk.Sdk.Api` no longer appears anywhere in the project than assume it.

I'll retarget the alias `VKSDK` to `BelmeMex.API` rather than delete it. That way every existing `VKSDK.VKRequest` local and return type keeps compiling unchanged, and only the fully qualified `global::` references need rewriting. Dropping the alias and spelling everything out would touch more lines for no gain. The plain `using BelmeMex.API` is redundant inside `BelmeMex.API.Methods`, but harmless, and it mirrors the sibling file that exposes `force()`, which gets the same treatment.

The JNI side must not move. The method IDs, the signature strings such as `(Ljava/lang/String;Lcom/vk/sdk/api/VKParameters;)Lcom/vk/sdk/api/VKRequest;`, and field names like `id_prepareRequest_Ljava_lang_String_Lcom_vk_sdk_api_VKParameters_` all describe the Java classes, which still live in `com.vk.sdk.api`. Renaming those would break method lookup at runtime. Likewise the `ThresholdType` check that picks `CallObjectMethod` versus `CallNonvirtualObjectMethod` stays as it is. Only the generic argument to `GetObject` changes.

The edge case that matters is handle wrapping. `GetObject<BelmeMex.API.VKRequest>` only produces a usable wrapper if that managed class is registered against `com/vk/sdk/api/VKRequest`. The same goes for `VKParameters` and `VKParser` in the callbacks, where a Java subclass calling into an overridden managed `PrepareRequest` would otherwise get the wrong wrapper or a cast failure. I need to look at the `Register` attributes on those classes in `BelmeMex.API` to confirm the mapping. The `modelClass` parameter stays `Java.Lang.Class` and is unaffected.

A test should first pin down that the binding builds with no reference to the old namespace. Beyond that, it should call each of the three `PrepareRequest` overloads on a concrete method group and assert the result is a non-null `BelmeMex.API.VKRequest`. It should also exercise a managed subclass overriding `PrepareRequest`, invoked from the Java side, to prove that `VKParameters` and `VKParser` arrive correctly wrapped through the native callbacks.